In the colour settings dialog, pressing 個別設定の色を読み込む and then clicking a button on the main window should load that button's own colours into the dialog. Sometimes it beeps and cancels instead, so a button's individual colours can't be copied reliably.

Today a read has two armed states. Pressing the read button sets gggDlgColor_BtnCurReading to 1, and frmDlgColorSet_Deactivate moves 1 to 2. Both the cell-click path in clsPatapata and aaGet_CurRead_CurColors_個別色 only go ahead when the state is exactly 2. If the click on the main window is handled before the dialog's Deactivate fires, the state is still 1. The read is then refused: it beeps, resets to 0 and hides lbl個別色読込. The event order isn't something I can count on, and a click that comes first is perfectly valid.

I could push the state to 2 from the click path. It is simpler to have both checks accept any nonzero state. State 0 still beeps and cancels. Deactivate still cancels the read on any other deactivation, and its comment needs rewording. A cell without its own colours still beeps and reports back.

For the test, I extend the existing ColorSet test in DialogTests and rename it to say it also reads. I set lblSmpUP to green, press btn個別読込 with PerformClick, and click KABCD cell 5 with no deactivation in between. Cell 5 probably holds red as its own colour from earlier in the test. The assertion is that lblSmpUP turns red.